The device search code in the Devices.Search namespace is hard to read because of placeholder local names. Pattern variables are called `str` and `str2`, and built device records are called `ddu` and `test`. Log calls also carry leftovers such as `e.Message ?? ""`. I want a cleanup pass across these search classes. Locals should get names that say what they hold, and the redundant null-coalescing in the log calls should go. Behaviour must stay exactly the same: the same devices are found, the same VID/PID values are parsed, and the same messages are logged.

Today the WMI-based search reads each entity's HardwareID property. When it is a single string, the code passes it to `GetVidPidFromHardwareId`. When it is an array, it passes only the first element, and only if the array is not empty. It then builds a `DeviceDataUSB` and adds it to the list. Any exception is logged through `Serilog.Log.Fatal(e.Message ?? "")`. The second method builds a record from Name, DeviceID and Description, with "Unknown" as the fallback for each. It sets `Port` from the name and adds the record to the list.

Nothing here is broken. The names are the problem. `str` and `str2` hide the fact that these are hardware IDs, and `test` suggests throwaway code. I'll rename them to `hardwareId`/`hardwareIds`, `deviceData` and `usbDevice`. The POS terminal search has the same `str`/`str2`/`ddu` pattern, so I'll rename it the same way to keep the files consistent. In that file I'll also drop a `string.Format` that has no arguments around a constant query string.

The `?? ""` on `e.Message` protects nothing in practice. `Exception.Message` normally returns a non-null string, and Serilog accepts the template as given. Removing it leaves the log output unchanged. The same goes for `ipAddress.ToString() ?? ""` in the IP scan. I can also simplify `{ipAddress.ToString()}` inside the interpolation to `{ipAddress}`, since interpolation calls `ToString` itself, so the strings compared against `checkAddresses` stay identical. I'll keep the branch structure, the empty-array guard, and the `break` in the inner catch as they are. Tests should confirm that the parsed VID/PID is still correct for both the string and the array form of HardwareID. They should also confirm that an empty array adds no device, and that the IP filter still excludes addresses in "ip:port" form.